The report printers refer to the Word output format inconsistently: some use ReportFileFormats.DOCX, some use Docx, and one defaults to Document. Some files import the enum with `using static`, others with a plain namespace import. The project should use one name for Word output everywhere, so that every report can be saved as a Word document and the code builds cleanly.

In this field-service printer, each save routine checks `fileFormat == ReportFileFormats.DOCX` before calling `SaveToFile` with `FileFormat.Docx`. The other branches handle PDF, XPS and Image. Other printers spell the Word member differently. One compares against `ReportFileFormats.Docx`, and one uses `ReportFileFormats.Document` as a default parameter. Since a member can only have one name, these printers probably don't all compile against the same enum. The import styles differ too: some files use `using static JW_Scheduler.UI_Objects.Enums`, others `using JW_Scheduler.UI_Objects.Enums`, and one still refers to `JW_Scheduler.Enums`. The cause is probably that `ReportFileFormats` was moved or renamed without updating its callers.

I'll settle on `Word` as the single member name. It describes what the user picks, not a file extension, and that fits the existing `Image` member. Both save sites in this file get the new name, and the PDF, XPS and Image branches stay as they are. Other files need the same rename, plus consistent namespace imports. `HelperMethods.GetAttachmentExtension` and any UI lists of format choices probably still need a check. For tests, I want each printer given `Word` to produce a .docx file, and the default on `SaveSchedule` to resolve to `Word`.